The main-mesh and line-overlay buffer sets are marked dirty in terms of a "full packed" upload, indices and colors. That does not say which vertex streams actually changed. We are moving to pluggable GPU-to-OpenGL interop (CUDA/GL, OpenCL/GL or none). Each route has to know whether positions, normals or colors need to reach the draw buffers, so it can skip untouched streams and avoid pointless copies. Dirty state should be expressed per stream, and every place that repacks or refreshes mesh data should report exactly what it touched.

Today every call to MarkDirty passes three flags: forceFullPacked, markIndices and markColors. The three CPU pack paths all pass true for everything after BindCpuArrays: packing from the mesh, from CPU buffers, and from prepacked float arrays. So does UpdateLineOverlay after it block-copies positions, normals and colors into the buffer set. The early path that only calls EnsureMainMeshTopology passes false for all three. The flag names describe upload modes rather than data streams. A backend whose job is copying compute buffers into the GL buffers the viewport draws from cannot tell from them whether normals changed separately from positions. Indices are not a stream it moves per frame.

I am changing MarkDirty on GpuDisplayBufferSet to take positions, normals and colors, and updating every caller here. The full pack paths and the line overlay write all three streams, so they pass true for each. The topology-only path passes false for each, matching its old all-false call. I still need to check what MarkDirty does with all three false and confirm that behaviour is intended there. The alternative the old signature hints at is keeping one "full" flag plus extras. That would force backends to upload everything whenever anything moved, which defeats the point of per-stream tracking. Keeping three booleans in the same order also keeps every call site a one-line edit.

Index and topology changes no longer have their own flag. I need to make sure EnsureMainMeshTopology, or the buffer set itself, still flags index uploads some other way. Other callers of MarkDirty elsewhere in the project must be migrated too. Tests should pin down that a full pack leaves all three streams dirty, and that the topology-only path marks none of them. They should also check that a backend's copy step clears exactly the flags it consumed.